The TreeNodeAdvOnReplacingArgs constructor has awkward parameter names (m_node, n_searchText, n_replace) that leak field-style prefixes into the public API, show up in IntelliSense and named arguments, and don't match the property names. Rename them to clear, conventional names without changing behavior.

The constructor takes m_node, n_searchText and n_replace and copies them into the fields node, m_searchText and m_replaceText, along with the find option and search range. The names are inconsistent with each other and with the class's properties. The m_ prefix reads like a private field, and n_ has no clear meaning. Since these are public parameter names, callers see them in tooling and any named-argument call uses them. I'm renaming them to node, searchText and replaceText. The first collides with the field named node, so that assignment must be written as this.node = node. Otherwise the parameter would be assigned to itself and the field would stay unset.

I'm leaving the existing comment alone: the constructor still stores its arguments without a null check. Behavior stays the same, so positional callers are unaffected. Any caller that uses the old names as named arguments would break, so I still need to search the project for those. A test should construct the args and check that Node and the search and replace text come back as passed in, which confirms the field actually gets set.